The app's navigation and course catalogue work, but nothing checks them end to end against a running catalogue server. Nobody verifies that menu entries open the screens their branches name, or that the catalogue lists the server's courses and narrows them by a search term. Nobody checks that a stopped server gives a visible "Fehler" message and alert, or that tapping a course opens its detail page and "Anmelden" opens its registration page. Regressions in these everyday flows would go unnoticed. Automated coverage of all four behaviours through the simulated phone is wanted.

The existing tests drive the app through a simulated phone. `ChooseThueringen()` sets up the state, `Phone.Command` sends presses and other input, `Phone.WaitFor` waits on the rendered screen text, and `Until(() => Stack() == ...)` checks the navigation stack as a comma-separated list of type:title entries. A `katalog` fixture serves courses at `katalog.Url`. What follows the Thüringen choice is untested: the menu tree, the catalogue search page, its error path, and the detail and registration web views. I mean to cover each with the same helpers and not add new infrastructure.

For menu routing, I walk Veranstaltungen, then Erweiterte Suche, then Veranstaltungskatalog, and assert the stack grows as `Webpage:BRARERIX Mobil,Webpage:Erweiterte Suche,Suche:Veranstaltungskatalog`. Then I go back and press Einstellungen, which should replace the stack with `Konfiguration1:Konfiguration`. Comparing whole stacks, not just the top page, catches a branch that pushes onto the wrong parent. For the catalogue, I wait for the third fixture course, "Englisch in der Grundschule" in Hamburg, shown as Ausgebucht. Then I search "erfurt" and assert the screen shows the search bar, the Erweiterte Suche button and exactly one row. I also assert no "(2)" appears, so the filter really narrows and does not just reorder. The Erweiterte Suche button on that page should open its own Webpage.

For the failure case, I start a separate `Katalog`, point `KATALOG_URL` at it, and dispose it before opening the catalogue, so the address is valid but nothing answers. The screen should show "Fehler:" and `Phone.Alerts` should contain "Fehler". The environment variable is process-wide, so I still need to check that the fixture resets it between tests. Otherwise later tests could hit the dead server.

For row selection, `row 3` should load the detail JSP with `tspi=103&appp=phone,android,`. I also read `AppContext.CurrentVeranstaltung.Dozenten` off the top `pages.veranstaltung.Detail` page inside `Phone.Run`, expecting "Tom Fischer". That proves the selected course object, not just the URL, reached the page. Pressing Anmelden must then load the registration JSP with the same `tspi`. The expected strings depend on the fixture's course data, so those names and ids have to match what the server fixture serves.